When a clip is placed in a slot, the code that reads its film info calls QPFilm_Info twice for the same folder and throws away the first result. That doubles the work of reading the clip's info for no benefit. The missing-DAT_A-folder warning is also built from a pile of throwaway string variables. Both spots should be tidied up without changing what the user sees or how clips load.

In the slot-filling code, `info` holds the result of `QPFilm_Info(A.dirSelect)`, and then `framPic` is set by calling `QPFilm_Info(A.dirSelect)` again and taking index 2 with an `(int)` cast. The cast looks redundant because `info` is typed `int[]`, so the method probably returns integers already. I'll drop the unused `info` local along with the cast, so `framPic` comes from a single call. Before that, I check that nothing later reads `info`. The comment says indexes 0 and 1 are used below as width and height, so those reads must get their values some other way. I'm not replacing `framPic`'s call with `info[2]`, because then the unused-local problem would just move somewhere else.

In the else branch, the warning is assembled from `text`, `text1`, `text2`, `text4` and `text5`, which are then joined in the order text2, text1, text, text4, text5. I'll inline them into one `MessageBox.Show` call and keep exactly that order. That keeps the Persian text, the " DAT_A " fragment, the three line breaks and the `StartupPath` suffix unchanged. A check should confirm the dialog text matches the old one character for character, and that `lenth_real` and `lenth` still receive the frame count from index 2.